The login user DTO, DTO_LOGIN_USER_INFO, carries a UserName property that the session model no longer needs, since UserID identifies the user. Drop it so the DTO holds only the fields the session uses. Tests that still build users with it must compile and keep passing.

DTO_LOGIN_USER_INFO exposes TTID, UserID, UserName, DomainName, WHID and SHOW_TIME_ZONE. Test setup duplicates the identity, for example UserID = "U1", UserName = "U1" in the WebApi time-zone test, and UserName = "excel" next to UserID = "excel-user" in the Excel tests. Once the property is gone from the DTO, every object initializer that sets UserName breaks the build. So the work is to delete the property and then drop that assignment wherever a test seeds a login user into the cache through LoginUserStore.Key or builds one directly. The remaining fields stay as they are.

Production code that reads UserName, such as display or logging code, probably exists elsewhere. It still needs a search and should fall back to UserID. In this test, nothing about the behavior under check changes. It still pins that the cached user's SHOW_TIME_ZONE is applied when ApiKindsOrder/v1/Schedule parses "At". Only the initializer loses one field.